The "page number custom sort" action (页码自定义排序) only works from both the main menu and the page-tree context menu when the UI language is Chinese. In other languages the two entries stop reaching the same action. Both entries should trigger the same command in every language.

Right now the main-menu popup item for manual page sorting, registered through menu1.AddPopupMenuItem, passes areaMenu["页码自定义排序"] as its action name. That is a localised lookup. The context-menu entry added with cm1.AddMenuItem on cmlPageTree passes the literal "页码自定义排序" instead. When the translation for that key equals the literal, which is presumably the Chinese case, both resolve to one action. In any other language the main-menu item registers under a translated name, so the two entries diverge and one of them probably no longer reaches the handler.

The fix is to pass the literal string as the action name in AddPopupMenuItem. The description argument should stay a lookup so the visible text is still translated. Making the context entry use the lookup as well would also make the two match, but action identifiers should not depend on language, so the literal is the stable choice. I also need to update the nearby comment to reflect this. A test should switch to a non-Chinese language and confirm that both entries dispatch to the same command.